The simple scan task rejects drift compensation whenever the drift settings carry a rectangle. That includes a rectangle identical to the scan area, such as full frame on a full-frame scan. Such a configuration is really drift on the image and should run, not throw "Separate drift region is not supported."

Right now Run treats any non-null RectangleScanArea in DriftCompensationSettings as a separate drift region and throws InvalidOperationException. The rejection exists because one task can scan only one area. A drift rectangle equal to the scan area does not need a second scan, though. It is the same as a null rectangle, where drift is measured on the image itself. So the guard is stricter than its reason. I'll keep the null check and also require settings.IsDriftAreaDifferent(). That reuses the settings' own comparison, so I don't reimplement rectangle equality here. Whether it compares with a tolerance still needs a look.

The comment should then say that a rectangle equal to the scan area counts as drift on the image. The existing rejection test uses a full-frame drift rectangle, which would now pass, so it needs a genuinely different one, for example half size. A new test should pin down that a full-frame drift area on a full-frame scan runs. It should also check that the raster scan task is created with drift enabled.